There is no test that pins down how the two sign-up dialogs, AddUserForm and ClAddUserPwForm, handle an authentication reply that is not a plain success. If a refused or unexpected reply were treated as success, the dialog would report "registered" and close. We want coverage that keeps both dialogs open in those cases.

Both dialogs have a private instance method, CheckError_Authentication, that takes the reply string. OnOKBtn uses its result: true lets it go on to the "registered" message and DialogResult OK, and false shows the reply's message and stops. The reply format is pipe-separated, such as "NG|認証|S009SC". Nothing covers the failure branch today, so a change to the code parsing could quietly let an error reply through. Driving OnOKBtn would need the network round trip and message boxes, so I call the method directly through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I create each form with Activator.CreateInstance and pass null for the three trailing arguments.

The cases to cover are a refused login, an "OK" status paired with a different code, an unlisted "NG" code, and an unlisted code with a ":detail" suffix. Each must return false. Looping over both form types keeps the two dialogs consistent. Putting the type name and the reply in the assertion message shows which combination failed.